SelsaLia's exam screen-capture helper still refers to the old Telderex namespaces and Telderex logging. The rest of the solution now lives under the Podosat names, so this file has to move over with it. Otherwise the project no longer builds against the renamed libraries.

This file in SelsaLia.CustomClasses imports Telderex3DCore.Core, TelderexControls.SecondaryControls.Examinations and TelderexControls.SecondaryControls.Personnalisation. It also imports P7DataCenter.Data and P7DataCenter.Data.Item. Its catch block in the exam save routine reports errors through TelderexLogManager.LogManager.ParseError with the tag "SaveExamScreen". The sibling files have already switched to PodosatControls, PodosatLogManager and PodosatDataProvider, so the Telderex references here will probably stop resolving. The fix is to point the usings at the PodosatControls equivalents and route the error through PodosatLogManager.LogManager.ParseError, keeping the same tag and the same false flag.

The 3D core import has no Podosat counterpart I am ready to wire in yet. I will comment it out with a TEMP marker so the build shows whether anything still depends on it, and come back to it. I am dropping the P7DataCenter.Data usings. The new Podosat examination code seems to import the P7DataCenter root namespace instead. I still need to check whether this file uses any types from those sub-namespaces. A clean compile is the main test. Beyond that, a failing save should still log under "SaveExamScreen".